When the minimap image is smaller than its mask, it gets enlarged but can still fall short of the mask on one axis, which leaves empty gaps in the minimap. The image should keep its aspect ratio while fully covering the mask on both axes.

Right now, if the mask's sizeDelta is larger than the image's on either axis, I compute the mask/map ratio per axis and scale both axes by the smaller of the two. That keeps the aspect ratio, but it only brings the tighter axis up to the mask. The other axis stays short, so part of the mask shows nothing. To cover the mask I need the larger ratio. Multiplying both axes by max(x, y) makes one axis match the mask exactly and the other meet or overflow it. The mask then clips the overflow, which is the point of having a mask. Stretching each axis independently would also fill the mask, but it would distort the map, so that's out.

The guard condition stays as it is. A map that is already at least as large as the mask on both axes is left alone. When the ratios are equal, either choice gives the same result. The comment above the block also has to change to describe the larger ratio.

A test should take a map that is wider than the mask but shorter than it. After scaling, both dimensions should be at least the mask's, and the width/height ratio should be unchanged. A second case where the map is smaller on both axes should also end up covering the mask.